Sometimes a modem register request that is queued right after an earlier request with the same ID finishes or times out gets lost or dropped. The cause is that the waiter is woken while the finished item is still in the I/O queue. The waiter can re-queue the same ID straight away and hit the old entry. Completion and timeout notices should only go out once the item has really left the queue, so an immediate re-queue works reliably.

In the cleanup loop, modemIoQueue is walked backwards. Each entry that has no unprocessed registers left is classed by how many registers failed. If at least half plus one failed, or at least one failed, or none failed, itemFinnishedOrFailedNotefication is called with the matching flags. An entry whose timeout has passed is handled the same way. In every case the notification fires first and RemoveAt(i) runs after it. Whoever is waiting on that notification can therefore wake while the entry is still in the list. The waiter probably queues the same ID again at once, and that request then collides with the stale entry or is swallowed by it. Only then is the stale entry removed.

The fix is to reverse the order: remove first, then notify. Once the entry is removed, modemIoQueue[i] no longer points at it, so I take a local reference to the item at the top of each iteration and pass that to the notification. I considered locking the notifier or deferring all notifications until after the loop. Swapping the order is smaller, and it keeps the flags for each branch exactly as they are. The loop runs backwards, so removing index i does not shift the entries still to be visited, and `continue` still moves on to the next index. All four notification sites need the same reordering. A test should finish an item and, inside the completion wake-up, queue the same ID again, then check that the second request also completes.